Several spots in the chess connector and board code are noisier than they need to be, and that makes the DPI and image logic harder to read and review. There are casts that change nothing, temporary variables that are returned or tested right away, and if/else blocks that return true or false only to mirror a condition. I want these simplified so the intent reads directly. Behaviour must stay exactly the same: the same size scaling at 96 dpi, the same bitmaps, and the same results for condition matching and board geometry.

In the Solution constructor, five sizes (BoardWindowSize, BoardWindowClientSize, ParentClientSize, TopParentSize, TopParentClientSize) are normalised to 96 dpi. Each one calls Solution.SizeToRate with `(double)(1f / DpiScale_ImagePixel_ConvertTo_UI_Rate)`. The outer cast adds nothing. If the rate is a double, the division is already a double. If it is a float, the float result widens to double implicitly with the same value. There is one risk. If SizeToRate has an overload that takes a float, dropping the cast could change which overload is chosen, so I need to check its signatures before simplifying. Separately, the JPEG re-encode helper and the BSON bitmap deserializer each assign `new Bitmap(...)` to a local and then return it at once. Returning the expression directly is equivalent, and the stream handling does not change.

The same kind of noise appears nearby, and I will tidy it in the same pass. The condition list loop stores `item.IsMatch(paramObs)` in `isMatch` and then tests `!isMatch`. The string comparison returns true or false through an if/else when `a` is empty. The client-size condition wraps `Solution.SizeSimilar(ClientSize, totalRect.Size)` in an if/else. In the board position code, `1.0 * _stampWidth / rate` multiplies by 1.0 for no reason, because `rate` is a double and the division is floating point anyway. `isInRealBoard` keeps its bounds of 0 to less than 9 and 0 to less than 10 in a temporary before returning it.

I am choosing to make only local rewrites rather than pull out helpers, for example one shared way to scale all five sizes. A larger refactor would make it harder to confirm that nothing changed, and the aim here is readability with zero behavioural risk. The order of evaluation stays the same. The early `return false` inside the foreach still stops at the first mismatch. The `1f` literal stays as it is, so the division keeps the same operand types.

No new tests should be needed, but any existing ones should still pass. Worth pinning down: the scaled sizes for a non-100% DPI rate, `_solutionDpi_When_DPI_UNAWARE` rounding, the stamp rectangles with `rate` values other than 1, and the `isInRealBoard` edges at x of 8 and 9 and y of 9 and 10.